The new handheld forms (Licenciamento, Sobre, Verificacao) call into SysUtils directly, for example SysUtils.Trim on a text box, and may be the first code in the process to touch the unit. SysUtils should always be fully initialized before any of its members run, with the base System unit set up ahead of it, no matter which form gets there first. StringReplace should also keep compiling and working unchanged.

Right now SysUtils has static state, such as the SeekOrigins array, but nothing in the unit guarantees that the Elrevia.Delphi.Units.System unit is initialized before SysUtils is used. Nothing guarantees that SysUtils' own unit setup runs either. The other units follow a clear pattern: ClassHelpers has a static constructor that calls TRuntimeHelpersHelper.RunClassConstructor on the System unit it depends on and then runs its own Initialize. I'll give SysUtils the same kind of static constructor. It first forces System's class constructor, then calls InitUnit. That way the order holds no matter which caller touches SysUtils first. It is better than relying on the application start-up to initialize units in order, because the CLR runs type initializers lazily. I still need to check that InitUnit really belongs to SysUtils, that it is safe to run once from a type initializer, and that it does not recurse back into SysUtils members that need state it hasn't set up yet.

In StringReplace the short name TReplaceFlags is probably becoming ambiguous, or could resolve to the wrong type, now that more namespaces are in play. I'll qualify it as Elrevia.Vcl.TReplaceFlags in the parameter and in both flag checks (rfIgnoreCase and rfReplaceAll). The behaviour stays the same. A test should call SysUtils.Trim and StringReplace as the very first access, with each flag combination set and unset, and confirm the results and that no initialization error occurs.